Several scripts carry redundant noise: coroutine return types in the quality manager are spelled out fully as System.Collections.IEnumerator, and nearby scripts have needless casts, base classes and property hops. This clutter makes the code harder to read and keep consistent. I want these spots tidied into the plain, idiomatic form, with behaviour left exactly as it is today.

In qualityManager, each coroutine from zero() through five() declares its return type as System.Collections.IEnumerator. Each body hides parent and calls QualitySettings.SetQualityLevel with its own level. The fully qualified name adds nothing but length. I plan to use the short IEnumerator. That only compiles if the file already imports System.Collections, which Unity's script template usually adds, so I still need to check the using lines before relying on it. I also have to make sure the name resolves to the non-generic System.Collections.IEnumerator that StartCoroutine expects, and not to some other type.

The same pass covers other scripts. Explicit (double) casts go before System.Math.Round, because a float widens on its own. A temporary local goes away. The vehicleSetter class drops its explicit System.Object base. The p1 through p7 GetComponent calls drop the .gameObject step, which should find the same component. None of this should change what runs. So the check is that the project still compiles, the quality buttons still switch levels and hide then show parent, and the distance labels show the same rounded values.